Across the app's database helpers, such as the login check in user_check, the OleDb connection to the Access database is opened but not closed when an error occurs, and in some methods perhaps not at all. Every database method should release its connection whether it succeeds or fails, so the shared .mdb file doesn't stay locked or leak handles.

Right now user_check reads the database path from app_path and builds an OleDbConnection inside the try block. It sets the Jet connection string and calls Open. If anything throws, the catch only shows the "Greška: " message box, and the connection is never closed. I can't tell from here whether the success path closes it. Since dbConn is declared inside the try, a finally block has no access to it. So I'll move the declaration above the try and close it in a finally. That still leaves the catch and the return of found as they are. A using block would also work, but the catch needs to stay in place either way, so try/finally keeps the structure closest to what's there.

Edge cases are covered. If File.ReadAllText fails or Open throws, the connection is never opened, and Close on it is harmless. The same pattern repeats elsewhere: part_insert, the fill_lb and fill_cbx methods, field_fill, the storno and lb_promene handlers, and fill_dgv with the cb_* fillers all need the same treatment. Any test should check that the connection ends up closed after both a valid login and an exception during the query.